The account panel and the role permission screen have three related bugs. The displayed age is off by one for anyone whose birthday has not yet come this year, because it only subtracts birth years. Granting a permission with no role selected shows the "no permission" warning, but the permission has already moved into the granted tree anyway. Revoking a permission with no role selected crashes instead of warning. The age should be correct, and both actions should warn and leave the trees unchanged when no role is picked.

The account label currently sets `lblAccAge` to `DateTime.Now.Year` minus the birthday's year. That is only right once the birthday has passed this year. I'll keep the year difference and subtract one more when `DateTime.Today` is earlier than the birthday's date moved forward by that many years. There is one edge case: `AddYears` turns a 29 February birthday into 28 February in non-leap years, so such a person ages a day early. That is acceptable here.

In the grant handler, the code finds the `ndW` + handle root in `ateWithPop` and adds the node to it. Only after that does it check `ateRoles.SelectedNode` for null and return with the `NoPopedom` warning. So the tree changes even though nothing is written to the database. The fix is to move the null check above the tree update. That way the early return leaves the UI matching the stored `RolePopedom` rows. Showing the warning before any change is better than trying to undo the move afterwards.

The revoke handler has no null check at all. It moves the node into `ateWithoutPop` under `ndWO` + handle, then reads `ateRoles.SelectedNode.Tag`, which throws when nothing is selected. I'll add the same guard with the same message before the tree is touched. A test should clear the role selection, click the granted "password" node and press `btnRem`. It should get exactly the `NoPopedom` message, and the node should still be the only child of `ndW01`. After the selection is restored, removal should work normally. A matching grant-side case is also worth having.